Class board and message board sections need their list screens to show a send action only when there is actually a message to send. Today the shared content list model cannot tell the page this, so the action cannot be shown or hidden correctly.

This model already keeps per-page UI state, such as `_inEditMode`, `_enabledInEdit` and `_reverseVisibleInEditmode`, as private fields. I'll add a `HasSendContent` boolean of the same kind, with a backing field and a setter that calls `OnPropertyChanged(nameof(HasSendContent))`. That way XAML can bind a send button's visibility or enabled state to it, and derived models such as the new class board and message board models can flip it when a message becomes available. It starts as false, so nothing appears until a subclass sets it. The setter notifies even when the value is unchanged. That is harmless for a binding and matches how simple notifying properties are usually written. Keeping the property on the shared base means each new model doesn't need its own flag.

The file imports both `MobileCMS_DTO` and `MobileCMSServiceReference`, and those probably both expose a `ContentType`. The new message board model handles this by fully qualifying every use. Here I'd rather add one alias that pins `ContentType` to `MobileCMS_DTO.ContentType`, so existing and upcoming references in this file stay short and unambiguous. I still need to check that no reference in this file meant the service reference's type. A test should check that setting `HasSendContent` raises PropertyChanged with that exact name and that the getter returns the new value.